Authorization checks in the Studio web UI controls pass bare numbers such as 30 and 50 as the required level. A reader cannot tell what access each action demands, and typos go unnoticed. The checks should name the level they require.

In this user control, DeleteQualificationBtn_Click calls CheckAuthorization("System.All", 30). CreateQualificationBtn_Click calls it with 50. The same pattern repeats across the sibling controls: party, package, policy, policy-class, number-range, system-auth and upload. One package comment even spells out "level 30" and "level 50" in prose. The meaning lives only in convention, so a stray 40 or 35 would compile silently. I'll use the named AuthorizationLevel values: Write for 30 and Administration for 50. Every call site then reads as intent.

The mapping must be exact. Deletes stay at Write and creates stay at Administration here, so no one gains or loses access. CheckAuthorization and Repository.AddAuthorization probably need overloads or signature changes to accept the named type; I still need to look at those. A test should confirm that each converted call demands the same numeric threshold as before.